In several PlayMaker actions, the Cinemachine follow/look-at setup and the skill-loss action carry redundant explicit casts. Examples are `(bool)follow.Value` and `(actor as Role)`. These clutter the code and obscure intent. They should read as plain Unity truthiness checks and direct member access, with behaviour unchanged.

In `OnEnter`, `destFreeVCam.Follow` and `destFreeVCam.LookAt` are assigned from the `follow` and `lookAt` variables. Each is guarded by `IsNone` and uses a conditional on `(bool)follow.Value` or `(bool)lookAt.Value`. The object is then either passed through as `.transform` or replaced with null. The explicit bool cast is probably just spelling out Unity's implicit object-to-bool operator. That operator also treats destroyed objects as false. Writing `follow.Value ? ... : null` uses the same operator, so destroyed or missing targets still become null rather than throwing on `.transform`. I am keeping the ternary rather than switching to `?.`. A null-conditional would bypass Unity's overloaded null check and could touch a destroyed object.

The same cleanup applies to the sibling action that sets `vcam.Follow` and `vcam.LookAt`. There is also the skill action, where `(actor as Role).skill` becomes `actor.skill`. That only compiles if `actor` is already typed as `Role`, and that still needs a check. A test should confirm three things. A live target sets the transform. A destroyed or unset target yields null. When `IsNone` is set, the existing Follow and LookAt values are left untouched.